The function-check methods in the export code that build one SQL statement per database function (IS NULL, TRIM, YEAR, ROUND, CAST, UUID, DATEDIFF and so on) all take their arguments under the names `tem` and `hz`. So does the shared helper that runs a statement and stores its result. The names say nothing about what is passed, so each method is harder to read and review than it should be. The arguments should have descriptive names that make clear which is the database provider and which is the collection the results are stored in. Behaviour must stay exactly the same.

Every check method in this region has the same shape. It takes a `BaseProvider` and a `ZmHash`, asks the provider to build a dialect-specific expression (for example `SqlIsNull`, `SqlRound` or `SqlDatediff`), and prefixes it with `ResourceKeys.aivr()` or `ResourceKeys.aknf()`. A few add extra pieces, such as the LEFT check with the suffix `bcit()` and the ROUND check with `bcim()` and `bcin()` between its three forms and the suffix `bcio()`. Each then passes the result to the private `AddResult`, which calls `ExecHash` on the provider and adds the returned hash to the collection under a key. Throughout, the provider is called `tem` and the collection `hz`. Neither name tells a reader which is which. In `AddResult`, `hz` also sits next to a local called `result`, which makes it easy to mix up the incoming collection with the single statement's output.

The need is purely about readability. I want `provider` for the `BaseProvider`, because that is what it is and how the comments already talk about it ("the expression is built by the provider"). I want `results` for the `ZmHash` that collects one entry per check, since it holds many results keyed by check name. I'm keeping the local in `AddResult` as `result`. The singular/plural pair reads naturally: the helper takes one `result` from the provider and adds it to `results`.

I considered going further, for example pulling the repeated "prefix plus expression, then `AddResult`" pattern into a shared helper, or sorting the checks by prefix. That would change how the statements are assembled and could hide per-check differences such as the extra suffixes on LEFT and ROUND. That is a larger change than the problem calls for. A plain rename keeps every statement byte-for-byte the same and keeps the review trivial. I'm also leaving the method names, doc comments and `ResourceKeys` calls untouched. The keys that come from `nameof(AddCeilCheck)`, `nameof(AddCeilOffsetCheck)` and `nameof(AddStrftimeCheck)` refer to method names, not parameter names, so the stored keys do not move.

The rename must be applied everywhere a parameter is used. That covers every `tem.Sql...` and `tem.SqlNow()` call, including the nested `SqlNow` calls in the date checks and the three `SqlRound` variants. It also covers every `AddResult(tem, hz, ...)` call and the body of `AddResult` itself. If I miss a single use the compiler will catch it, since the old names will no longer exist in that scope.

The check methods are public, and in C# parameter names are part of the call surface for named arguments. I still need to search the project for any caller that passes `tem:` or `hz:` by name. Such a caller would stop compiling and would need updating. Anything that looks up parameters by name through reflection would also be affected. Positional callers are unaffected. Since `AddResult` is private, only this class calls it.

No tests are needed for the rename itself, because behaviour does not change. Still, a test that pins down the current contract would protect it. The test would give a fake `BaseProvider` that records the SQL passed to `ExecHash` and returns a known hash. For each check it would assert two things: the recorded statement equals the expected prefix plus the provider's expression (plus any suffix), and the collection gains exactly one entry under that check's key holding the returned hash. Running that test before and after the rename shows nothing moved.